Several PvP and game-state members carry misspelled names or stray "1" suffixes: the player's best PvP score, the gold accessor, the selected PvP mode on the task manager, the "which ad to show" flag, the shooting and balance flags, the PvP shot-score field and its reset method, and the level-unlock query and setter. The misspellings make the members hard to find by search and easy to mistype. I want them all spelled properly and used consistently across the PvP panel and the scripts that share them, with no change in gameplay, unlock rules, gold costs or saved progress.

The PvP selection panel reads and writes shared state in several places. `PlayerScore1` appears in the max-score label, in the gating for `GetPvPStatus` (classic needs more than 20, shot needs more than 10), and as the input to `GetPvPNpc`. `SetGetPlayerGold1` is used both to check the entry fee and to charge it. `TaskMananger.PvpType1` is reset to `One` when the VS panel closes and when the panel slides out. `GetWaveIsUnk` and `SetunlockLevel` gate and unlock stages, and `WhitchAd` is set to 2 before the entry ad. None of this is broken. The problem is only the names: typos and a meaningless "1" suffix that say nothing about what each member is.

The root is in the declarations. On `GameManager`, `PlayerScore1` is a getter over `SaveData.Instance.PvpMaxScore`. `SetGetPlayerGold1` reads the gold and, when assigned, adds the value. Alongside them sit `WhitchAd`, `IsShoting` and `CanBanlance`. On `PvpMananger` I have `PlyerPvpShotScore`, `ResetSore`, two `GetWaveIsUnk` overloads and `SetunlockLevel`. I'll fix each at its declaration and then update every caller. Callers in this panel, `ArrowController` and `UIStatusView` are the ones I know about, and the compiler will point out any I miss. `TaskMananger.PvpType1` is declared elsewhere, so that declaration has to be renamed in the same pass or this file won't build.

I considered keeping the old names as obsolete forwarding properties so callers could move over gradually. Every caller is inside this project, though, so a clean rename is simpler and leaves no duplicate entry points behind. I'm keeping the scope strictly to spelling. The add-on-assign semantics of the gold property stay as they are, and so does the odd `GetWaveIsUnk(num, bool)` overload that returns the unlock score. Both overloads get the same new name so overload resolution at the hint message still picks the int-returning one. `PvpMananger.Get().PvpType` already exists and is a different member from the task manager's field. After the rename the two share a name on different classes, and I must not mix them up.

Persisted data needs a check. The unlock state lives in PlayerPrefs under "PvpUnlock" + num, and that key string doesn't change, so existing players keep their unlocked stages. `PvpMaxScore` and `PlayerGold` stay on `SaveData`, so scores and gold carry over. `GameManager` is probably a MonoBehaviour, and Unity serializes its public fields, so renaming `WhichAd`, `IsShooting` or `CanBalance` would drop any value set in a scene or prefab. These look like runtime flags, but I still need to look at whether any scene assigns them in the inspector. `PlyerPvpShotScore` lives on a plain class, so it isn't affected.

Other references can hide from a text search on the new names. Any `SendMessage`, animation event or reflection lookup that uses one of the old names as a string would keep compiling and then fail silently at runtime. I'll search the whole project for each old spelling, including assets, and not rely on the compiler alone. The ad-result handler that branches on the ad number also reads the renamed field, and it lives in a script I haven't touched yet.

For verification, the project has to compile cleanly first. Behaviour should then be identical. Classic and shot modes should unlock at the same score thresholds. A stage should unlock once `PvpNowScore` reaches its `Unlock` value, and the unlock should persist across restarts. The fee charged should be the full `Infee` for the normal path and `Infee - 600`, clamped at zero, for the other path. Closing the VS panel or sliding the panel out should still reset the task manager's PvP type to `One`. The timed PvP robot logic should still compare player and NPC shot scores, and those scores should still reset when the status view starts.